When a SILTRA request file is generated (draft/borrador, and likewise the other request types), the caller cannot attach its own external reference to the request that gets saved. That makes it hard to match a stored request with the caller's own record later. Generating any of these files should accept such a reference and keep it with the saved request. The returned value and the file content should not change.

Today `GenerarFichero` loads the authorised user and builds the company list. It then creates a `FicheroSolicitudBorrador` through the factory and calls `Guardar` with only that entity. Whatever `Guardar` returns goes back to the caller in `codigoCorte`. The comment calls that value the cut code, but the caller actually receives the request's XML and writes the file itself, so I'll correct the comment while I'm here. Nothing on this path carries a caller-supplied reference, so the saved request can't be linked back to it.

I could add a setter on the entity or extend the factory. But `Guardar` is the step shared by the borrador, TrabTramos, Calculos and Bases services, so handing the reference to `Guardar` keeps the handling in one place. It probably needs an overload or a new parameter there, which still needs a look. I'll put the new parameter right after `autorizadoSistemaRedId` in every service, interface and remote proxy. Here it has to come before the optional `aceptarBasesMesAnterior` anyway. Every caller must be updated, including the second Calculos overload built from response files. I still need to check how `Guardar` treats a null or empty reference. Tests should pin down three things: the given reference is stored with the request, the remote proxies forward it unchanged, and the returned XML is the same as before.